The names in the GDI+ startup interop mislead readers. The record that GdiplusStartup fills in is called a token, and the real token is stored in a field called a handle. The names and comments should match the native GDI+ startup records, so nobody confuses the token with the output record.

Today GdiplusStartup is declared with an out IntPtr token, a GdiplusStartupSettings input and an out GdiplusToken output. GdiplusToken is described as the opaque out token, but it sits in the output slot. Its two IntPtr fields, firstHandle and secondHandle, are in fact the native output record's notification hook and unhook pointers. In the search box control, the IntPtr that really is the token lives in _gdiplusHandle, while the struct sits in a field already named _gdiplusStartupOutput. That mismatch is the confusion.

I will only rename, and keep the layout. The input class stays sequential with its fields in the same order. The output struct keeps two pointer fields in the same order, so marshalling does not change. Adding comments and keeping the old names would leave the mismatch in place. I will update the control's fields, the call site and the doc comment. Any other users of the old names still need a check. A test could check that the output struct's marshalled size is two pointers, and that startup returns a success status with a nonzero token.